The quotation number lookup runs its stored procedure twice on each call: once to check whether any table came back, and again to read the first table. This doubles the database work, and inside a transaction the second run may not match the first. The lookup should run once per call and return the same table.

Right now both branches call db.ExecuteDataSet(dbCommand, ...) inside the if condition just to check Tables.Count > 0. Then they call it again to take Tables[0] into quotationNoTable. This happens in the transaction branch, which passes transactionManager.TransactionObject, and in the plain branch too. So every lookup sends the command to the server twice. If the procedure has side effects, such as handing out or reserving a quotation number, the second call could change state or give a different result than the one the count check saw.

The fix is to run the command once per branch, keep the DataSet in a local, and test and index that same object. The transaction check and the exception text stay as they are. When no tables come back, quotationNoTable keeps whatever value it had before, as it does now. A test should confirm the command runs exactly once per call in both branches and that the first table is returned. Other callers that repeat ExecuteDataSet in the same way are worth checking.